In the report viewer's parameters page, a failure while preparing or rendering leaves the page in a bad state. If filling the variables' item lists throws, the report dictionary stays connected. If checking the variables or rendering fails after Submit, the exception escapes the event handler. The progress bar then stays up and the user gets no explanation. What is wanted is for the dictionary to always be disconnected again, and for a failed submit to hide the progress bar and show the error message. The user should stay on the parameters page and be able to correct the values.

Today the parameters page connects `_report.Dictionary`, calls `StiVariableHelper.FillItemsOfVariables`, then disconnects. Nothing guards that sequence, so any exception from filling the items skips the `Disconnect` and leaves the dictionary connected. I want the disconnect to run whether or not filling succeeds, so I wrap the fill in try/finally. The exception itself still propagates as before, and I will note that in the existing comment.

`BtSubmitClick` is an async void event handler, and its own comment already says why that hurts. An exception after an await cannot be caught by a caller, so `HideProgressBar` is skipped. Moving to async Task is not an option for an event handler, so the handler has to catch. I put the delay, `CheckVariablesAsync` and `_report.RenderAsync` in a try. On failure I hide the progress bar, show `ex.Message` through `StiMessageBox.ShowAsync` with `HeaderText` as the title and an OK button, then return early. The early return matters. It means `LockGoBack(true)` and whatever follows a successful render do not run, so the user stays on the page with their inputs intact. I need the `Stimulsoft.Helper.RT.MessageBox` using for this. Catching `Exception` broadly is deliberate, because anything escaping here would otherwise end up unhandled.

Related work elsewhere makes the range editors tolerant of bad GUID text instead of throwing during construction. That removes one source of failure but does not change the need for these guards. For tests, I want one check that the dictionary ends up disconnected when filling throws. I also want one check that a render failure hides the progress bar, surfaces the message and does not lock going back. The handler's UI dependencies will probably make that second check awkward to automate.